The action classes in the command pipeline each refer to the Adaxes XML namespace under a different name: AdaxesNamespaceUri, AdaxesNamespace, XmlNamespace, or XmlSerializationHelper.AdaxesSchemaNamespace. I want every one of them to use a single shared name for that namespace. Then serialized elements and schema type names plainly come from one place and cannot quietly drift apart.

Today this action writes and reads its scheduleReportData element and builds its xsdTypeQualifiedName with an AdaxesNamespaceUri member. The other action classes do the same job through their own names. The send-mail action also uses AdaxesNamespaceUri. The password self-service action uses AdaxesNamespace. The run-script action uses XmlNamespace, and another action already goes through XmlSerializationHelper.AdaxesSchemaNamespace. These probably all resolve to the same URI, but that is not obvious at a glance. Any of them could diverge without anyone noticing, and if one did, reading back XML written by another action would break. I am settling on XmlSerializationHelper.AdaxesNamespace as the one name, because the helper class is already where shared serialization concerns live. I am not keeping a per-base-class alias.

In each action I swap the namespace name only, for every write, IsStartElement check and qualified name. Element names, element order and the unschedule-all handling of the empty element all stay exactly as they are. The old members need a look afterwards. Removing them would catch any use I missed, but I should first check that nothing outside these actions depends on them. A test should round-trip each action, including an empty scheduleReportData, and assert that the emitted namespace URI matches what it was before.